The monitor-mapping code has small helpers that put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The goal is tidier code that reads more directly, with no change in behaviour.

ComputeLeftLineNormalizedPosition and ComputeRightLineNormalizedPosition each compute eyeTrackerWidthNormalized, then build a result in leftPos or rightPos and return it straight away. That temporary carries no information the method name does not already give. I'll return the expression directly. I'm keeping eyeTrackerWidthNormalized because it names a real intermediate quantity and keeps the formula readable. Folding it inline would make the expression harder to follow for little gain. The arithmetic and operation order stay the same, so the results should be bit-for-bit identical.

The same pattern shows up in the animation code in the view. There an object is read from GetValue for Canvas.LeftProperty, ActualWidthProperty and Canvas.TopProperty, then cast to double on the next line. I'll collapse those into a single cast of the GetValue call. This is a pure refactor, so existing tests should pass unchanged. A test pinning the left and right normalized positions for a few offsets and widths would confirm nothing shifted.